When a PlaneMoveTex frame is marked as rotated in the texture-packer data and its width differs from its height, the cut texture comes out with the wrong shape. The copied pixels do not fit into it, so the plane shows the wrong image or fails. A rotated, non-square frame should come out correctly sized and filled with the frame's pixels.

Right now the cut texture is always created as frameSize.x by frameSize.y. The colours, though, are read straight out of the atlas using frame.width and frame.height, which is the block exactly as it sits in the atlas. For a rotated frame that block is turned on its side, so its size is frameSize swapped. The SetPixels call then writes a frame.width by frame.height block into a texture of the unswapped size, and its y offset is also computed from frameSize.y. I'm not going to un-rotate the pixels, because the copy keeps the atlas orientation. The simplest consistent fix is to make the texture rotated too: when frameData.rotated is set, I create it as frameSize.y by frameSize.x. The SetPixels y offset then has to use m_cutTexture.height instead of frameSize.y so it always matches the texture that actually exists. Non-rotated frames behave as before.

The test should use a small atlas with a rotated 2x4 frame whose block is marked by colour. It should check that the resulting texture is 4 wide and 2 high, that every pixel in it is the marked colour, and that no exceptions are thrown.